The old-log cleanup queries, which work out which log files fall before the 14-day retention cutoff, use a mix of `@t` and `t` for the same range variable. The mix reads as if two different variables were involved. I want the queries to use one plain, consistent name, with cleanup behaviour exactly as it is.

Both queries, `existingLogFiles` and `deleteLogFiles`, continue with `into @t` but then refer to `t.fileDatePart` and `t.filterFile`. In places they also write `@t.fileDate` and `@t.t.file`. In C# the `@` prefix only escapes reserved words, and `t` is not one, so `@t` and `t` name the same identifier and the code compiles and runs the same either way. The trouble is readability. `@t.t.file` looks like it touches two different things. A reader also has to stop and work out that the verbatim prefix does nothing.

I will drop the prefix everywhere and keep the name `t`, and I will not rename to something more descriptive. That keeps the edit mechanical and clearly behaviour-neutral. The nested anonymous type still exposes its inner member as `t`, so `t.t.file` stays correct. Each `into` starts a fresh scope, so reusing `t` is legal. Nothing else needs to change. The date-prefix regex, `ParseExact` with "yyyy-MM-dd", and the `< logFileToKeep` comparison all stay the same. A test should confirm that files dated before the cutoff are picked for deletion, and that newer files and names without a date prefix are left alone.